When two cards' upgrades finish at the same moment, the upgrade-complete window in the card atlas should show them one after another. The first finished card appears, the second waits its turn, and each confirm is sent for the card that was on screen. The window closes once the last one is confirmed. No test covers two upgrades ending together today, so it is unclear whether one card gets lost or the wrong card is confirmed. We want this behaviour pinned down so it cannot break unnoticed.

The existing tests in this class log in, open the card atlas through the main window's btnCardAtlas, and feed server messages through GameStart.receive. The single-card path of WCGGGUIWndCardCardUpComplete probably gets exercised there. Nothing drives two ZALSALIO_004_002_OnCardInfoUpdate messages that both report a finished upgrade back to back. I still need to read how the window handles a second completion while it is already showing. If it simply rebinds, the Footman would be replaced by the Knight and the first card would never be confirmed. So the test should state the wanted queueing directly instead of assuming it.

I'll add one test on its own account, card_up_done_tester, so its cards are known. It waits for the atlas and for the completion window to be loaded. Then it sends two updates built with the existing _update helper with zero seconds remaining, one for card 101 and one for card 108. After both are received, the window must be showing with nameText "Footman". Clicking comfirmBtn must send OBLANOR_004_009_ReqCheckCardsCanUpgrade with cardid 101, and right after that the window must show "Knight". A second click must send the request for 108 and hide the window. Checking the sent card id after each click matters because it catches a queue that advances the display but confirms the wrong card.

The test ends with a relogin and waits for the login scene, like its neighbours, so later tests start clean. If the window does not queue today, the window code will need fixing alongside. That decision waits until I have read its show and confirm handling.